The enemy ability classes give their battle-hook handlers placeholder names such as _theFunction, _theFunction2, _theFunction3 and Effect3. These names don't say which event each handler serves, so it is hard to tell what a subscription hooks into or to match handlers across abilities. The handlers should be named after the event they respond to, using the same scheme in every ability. Behaviour must stay exactly the same.

In CanDamageWithOppositeElementOnlyV2, PerformPlayerAttackFunc subscribes _theFunction to battleScene.modifyAttackValueDelegate for one attack, and _theFunction removes itself once it has run. The name says nothing about which delegate it serves. Other abilities have the same problem: _theFunction is the attack-value hook, _theFunction2 or _theFunction3 are before-attacked hooks or the player-HP hook, and Effect3 is the round-start hook. I'll name each handler after its event. That gives ModifyAttackValueFunc for the damage hook, PerformEnemyAttackFunction for the before-attacked callbacks, GetAlterPlayerHPFunc for getAlterPlayerHPEvent and StartProcessPlayerRoundFunc for startProcessPlayerRoundEvent. PerformPlayerAttackFunc already follows this pattern. I'm only renaming, not restructuring the hooks, so the risk stays low.

The trap is the subscribe/unsubscribe pairs. Delegate removal matches on method identity, so every += and -= in a class has to name the same method after the rename. Otherwise a handler could stay attached and keep zeroing damage. In this file that means the += in PerformPlayerAttackFunc, the self-removing -= at the end of the handler, and the comment that names the handler. CannotDamageIfHasChild uses a -= then += pair to avoid double subscription, and both halves need to change together. These methods are private, so the compiler should catch any call site I miss. A test should confirm that after one player attack the hook fires once and is detached, just as before.